In the GraphQL controller action, the value returned from running the query sits in a variable named as if it were the executor, not the execution result. That misleads anyone reading or extending the action. The name should say what the value holds. Behavior must stay the same.

The GraphQL action builds a MySchema, awaits DocumentExecuter.ExecuteAsync with the schema, query and variables, and stores what comes back in a local called executer. It then checks executer.Errors and returns BadRequest when the count is above zero, and otherwise returns Ok with that same object. The awaited value is the execution result, with Errors and data, and not the DocumentExecuter. So the name suggests the wrong type, and anyone adding logic here could misread what they are handling.

I will rename the local to result and update its three uses: the await assignment, the Errors check and the Ok call. I will not pull the DocumentExecuter into its own variable, because nothing reuses it. This is a pure rename inside one method, so the error check, the BadRequest path and the Ok payload stay exactly as they are. Existing tests of the endpoint, if there are any, should pass unchanged. It is still worth confirming that a query with errors returns BadRequest and a valid query returns Ok with the result.